When one machine is connected or disconnected, shapes belonging to other machines can also show or hide if their machine name contains this machine's name (for example "M1" and "M11"). Only that machine's own shapes should change visibility, so each machine's display stays correct.

When `noConnect` is "0" or not, the loop over `PageShapes` picks every shape whose `Name` contains `dot.Name`. It then sets `Visible` to true or false, except for shapes whose names start with "alarm" or "type". `Contains` matches anywhere in the name. So a machine whose name is a substring of another machine's name also toggles that machine's shapes, and the displayed connect state of a neighbour gets overwritten. Shape names probably carry a prefix followed by the machine name, so checking that the name ends with `dot.Name` picks only that machine's shapes. This keeps the prefix convention intact and is a smaller change than an exact-name lookup per prefix. The related fixes nearby use `d.Name + " - "` and `d.Name + "|"` to stop the same kind of partial match in machine assignment.

I need to change both branches the same way. Shapes with the "alarm" and "type" prefixes stay excluded, so the backdrop and type label remain visible. One risk remains: if one machine name is a suffix of another (for example "AM1" and "M1"), this check would still match both. I probably need to check the naming convention for this. A test should use machines "M1" and "M11", disconnect and reconnect "M1", and confirm that the shapes of "M11" keep their visibility.